The model registry's method names do not say what they return. In the transaction code, the method that hands back the delta providers used at save time is named after "transaction-aware model components". Other registry calls carry unclear or misleading names too, such as "Performer" for what are updaters. The registry API should read clearly, and every caller should use the clear names.

In the transaction code, StartSaveChanges loops over the result of ModelRegistry.getTransactionAwareModelComponents() and calls startSavingChanges on each DeltaProvider. It stores the ExternalDelta in lastModificationTimes. Later, if the model is not empty, the same call supplies a DeltaProvider array to gather a List<ExternalDelta>. After the changes finish, a third use calls clear() on every provider to reset delta data before the next transaction. The element type in all three places is already DeltaProvider, so the old name hides what the code depends on. I am renaming the registry method to getDeltaProviders and updating all three call sites here.

This belongs to a wider cleanup of the registry API. getNodeReferencePerformer, getLinkReferencePerformer and getReferenceCollectionPerformer become getNodeReferenceUpdater, getLinkReferenceUpdater and getReferenceCollectionUpdater, matching the interfaces they return. The unclear registry.a(metaclass) becomes getMetaInfo, and getMetaInfos() becomes a MetaInfos property. I am renaming rather than adding aliases so that no second, misleading name survives. The compiler will then flag any caller I miss, which I should still search for across the project. Behaviour should not change, so a test only needs to confirm that save still starts, collects and clears every provider as before.